The ControlDataKind enum has several names for the same row data. Yarn carrier states are reached as AllYarnCarriers, YcMain, YarnCarrierState or YidYcControl, and rear racking as ControlRackingRearValue or RackingRear. Because of this, one process unit can write under one name while another reads under a different one. Each kind of row control data should have a single, consistent name, used the same way by every importer and process unit.

In the M1 importer, the row loop reads the rear racking through ControlDataKind.ControlRackingRearValue. It then reads the yarn carrier list as IControlDataYcs through ControlDataKind.AllYarnCarriers, sorts it, and writes it back under that same name. Other parts of the code reach the same data through YcMain, YarnCarrierState and YidYcControl for carriers, and RackingRear for racking. It is unclear whether all of these are true aliases of one value. Even if they are, readers cannot tell that the importer's write-back is what the yarn-carrier-type evaluation later reads. So I'm folding everything onto one name per kind: Ycs for the carrier states, RackingRearValue for rear racking, and Cycles, Yci, YcPreset and Ypi for the rest. The short names match the interface types (IControlDataYcs, IControlDataRackingRearValue), so they read naturally next to them.

I'm renaming the call sites rather than adding a lookup that maps the old names. A mapping layer would keep the confusion alive. The old enum members have to go, or at least stop being used, everywhere that touches them: the process units, the technic code, the importers and the enum itself. Other files probably still need a look. The logic stays as it is. That includes the racking shift that runs after every child node, which I'm only renaming. A test should import an M1 pattern and check that the sorted carrier list written by the importer is the one later read through Ycs. It should also check that a nonzero rear racking still shifts the needle data.